The angle tolerance of 0.001 degree (about 1.745e-5 radians) is written out as a bare number in many equality and copy methods across the geometry code, including this document settings class. Nothing ties these copies together, so they can drift apart and readers cannot see what the number means. All of them should use one shared named value, with behaviour unchanged.

This class compares angularTolerance against the other instance's value with the literal 1.7453292519943296e-05 in three places. Two are equality checks. The third is the update path, which sets AngularTolerance and marks modified only when the values differ by more than that tolerance. The same literal appears in joint, constraint, surface, options and configuration-state classes. Some of them carry comments explaining that it is 0.001 × π / 180. The goal is to use a single named tolerance everywhere, so that the meaning is stated once and all classes agree on what counts as an angle change. It is not to change the tolerance.

I will use Tolerances.AngleRadian from GalriVo.Base.Maths. This file refers to it unqualified, so I still need to check that it resolves here, and that the constant holds exactly the same double. Otherwise equality and modified detection would shift for values near the boundary. The linear 1e-09 comparisons stay as they are. All three angle sites must change together, so that the equality checks and the update path keep agreeing. If they disagreed, an update could report no change while Equals reports a difference. A test should confirm two things. Angles differing by less than 0.001 degree compare equal and do not set modified. Angles differing by clearly more than that compare unequal and are copied.